The shared mapping builder in our file-integration tests gives every column a source element depth of 3. At least one test, the JSON source case that selects the "row" element at depth 1, has to undo that through a small helper so that its columns sit one level below the record. A test fixture whose default needs patching is confusing and easy to get wrong in new tests. I want the builder's default depth to match the usual layout, with fields one level below a record at depth 1, and the per-test correction gone. Every test should keep passing.

Right now `Run` builds a `TableMappingSetting` with two `ColumnMappingSetting` entries, "id" and "name", each with `XmlElementDepthFrom = 3`. Then it calls the optional `setup` callback. The JSON-into-Postgres test uses that callback to set `SelectedXmlElementName = "row"` and `SelectedXmlElementDepth = 1`. It then calls `Records(m, 1)`, which loops over the column mappings and sets each depth to `recordDepth + 1`, which is 2. So the value that test actually runs with is 2, not the builder's 3. The mismatch is the whole problem. The builder's default doesn't describe the layout that the JSON case, and probably the usual file layout, really uses.

I'll change the builder's default to 2 and delete `Records` outright, rather than keep the helper and call it in more places. With a default of 2, `Records(m, 1)` does nothing, and a helper that exists only to correct the default is noise. If a future test needs a different record depth, it can set `XmlElementDepthFrom` in its own callback. Keeping a generic `recordDepth` parameter for a case nobody uses isn't worth it. Since `Records` is private, the compiler will tell me if anything other than the JSON test still calls it.

The risk is the other tests that rely on the default. Any test that left the depth at 3 and passed will now get 2. For CSV and other flat sources the XML depth is probably ignored, but I still need to check each test that uses `Run` with an XML-style or JSON source and doesn't override the depth. If one of them really depends on 3, it should set that explicitly in its own `setup` lambda rather than keep 3 as the shared default. Whether depth counts from 0 or 1 at the document root also needs a check against how the worker reads elements. The JSON test's effective value of 2 with a selected depth of 1 suggests fields sit one level below the record, and I'll go with that.

For tests, the JSON case keeps the same assertions: `MappingWorkResult.HaveData`, the table holding "1:アイ|2:b,c", and the delete-on-success processor. That shows the new default gives exactly what the helper used to produce. The full suite has to stay green, so that no test that depended on depth 3 breaks without anyone noticing.